The map and drillship code has names that say the wrong thing, and that slows every change to it. The method that builds a tile's local area is named as if it sets something, though it only builds and returns a value. The movement manager's property for the drillship's state is named after the map. The map keeps a state-info object under a name almost identical to the separate state enum. The tile-builder helpers, a tile index and a sprite layer-depth variable are misnamed too. Rename these so each name says what the thing is, without changing any behaviour.

The map class has a field named drillshipState that holds a DrillshipStateInfo. This object carries health, cargo, minerals and the IsDead flag. Next to it, the movement manager exposes a property called MapState that returns moveData.DrillshipState, which is a different thing: the enum-like state the drawer, the drill-through renderer, the environment helper and the sound code ask about IsDrilling or IsMovingHorizontally. So in the Update method "drillshipState" and "MapState" sit a few lines apart, and the names point the wrong way. I want the field and the ChangeMap parameter to become drillshipStateInfo, named after their type. The property should become DrillshipState, named after what it returns.

The protected SetLocalArea overloads, for an index and for a Point, don't set anything. They build a fresh LocalArea with the index and its neighbours and return it. Callers pass the result straight into ResetLocation, GetTilesSpanned and PlaceEmptyTile. Get is the honest verb here. The same applies to the private tile builders SetSkyTile, SetTownLevel and SetLevelBelowTown in the map generator, which return TileData. I'll name them for the tile they produce. In Update, droneIndex is really the index of the tile under the drillship, so it gets a name that says so.

I'm choosing a plain rename over anything larger. For example, I could fold the two local-area overloads into one, or hide MapState behind helper methods on the movement manager. Either would change call sites and possibly behaviour, and the goal is readability with identical runtime results. Two small cleanups ride along. In the multi-tile placement loop, the temporary Tile local goes away and the new Tile is assigned straight into the array. In the sprite stack drawing, secondZDepth becomes layerDepth, since it is the depth for every layer, not just the second one.

There is one spot to read carefully: setIsFlying in the movement code. It copies moveData into a local moveData2 and writes IsFlying on the copy. The comment claims this updates the frame's current data. That only holds if MovementData is a reference type, which is probably the case. If it were a struct, the write would have been lost all along, and writing to the field directly would change behaviour. I need to check that type before dropping the alias. Writing moveData.IsFlying directly is correct either way and removes the doubt.

Renaming the property to DrillshipState gives it the same name as its type. C# resolves that pattern, so expressions like moveData.DrillshipState.IsDrilling() should still bind correctly, but I'll confirm the build. Every user of MapState outside the map class needs updating, including the drillship sound class's checkDrivingSound. Every subclass of the map base that calls SetLocalArea also needs a look, since it is protected; the map generator's empty-tile pass over every point is one of them. In ChangeMap, the parameter now shadows the field under the same name, so the assignment must keep this. on the left.

Behaviour should be unchanged, so tests should pin down what already works. After ChangeMap, the drillship's location and the camera centre should match the start point. Mining a mineral tile should still add the mineral, and a damage tile should still reduce health. Death should still disable communication. Input toward north, north-east or north-west should set IsFlying, unless the drillship is drilling. The sky, town-row and below-town tile selection should give the same tile names at the boundary rows.